The three list setters in the JSON extension class (integers, floats, strings) each repeat the same inline expression that turns a typed list into a list of objects and keeps null as null. This duplication makes the setters harder to read and keep consistent. The stored JSON values must not change.

Today SetIntegerList, SetFloatList and SetStringList each pass `value == null ? null : value.ConvertAll(v => (object)v)` to Set. The three copies are identical apart from the element type. That is the same kind of repetition the getters seem to avoid by going through a generic private helper, ListOf<T>. So I'll add a matching private generic helper, Objects<T>, that takes a List<T> and returns a List<object>, or null when the input is null. Each setter then calls Set(json, key, Objects(value)).

A generic method fits better than a shared non-generic overload because ConvertAll has to know the element type to box each item. The helper sits beside ListOf so the read and write helpers are grouped together. Behaviour has to stay exactly the same. A null list must still reach Set as null, whatever Set then does with it. A non-null list must become a fresh List<object> with the same elements in the same order, boxed for ints and floats.

A test should round-trip each list type through its setter and getter. It should also check that an empty list stays an empty list and that null stays null. No callers need to change, since the public signatures stay the same.